The test helpers spread across the Main partial class are hard to follow. One helper method is named Key, the same as Godot's Key type, and some helpers serve only one scenario or none. I want a smaller, unambiguous shared helper set so scenario code stays readable.

Right now Main has a method Key(Key key) that pushes a press and a release of the key through the viewport. Because it has the same name as the Godot Key enum, any reference to a key value inside Main, such as Key.Escape, has to get past a member with that name. That is confusing to read and can be ambiguous. Renaming it to PushKey clears this up without changing what it does. Every caller elsewhere in Main still needs a look and an update.

DoubleLeft moves to the target, pushes a left press flagged as a double click, and releases. The inventory scenario now builds its own press with a double-click flag, so I expect DoubleLeft to have no callers left. A build should confirm that. The affected scenarios should still pass exactly as before.